The reload check in the weapon model stores `!this.UnlimitedAmmo` in a local named `hasInfiniteClip`, and its comment is muddled. The name says the opposite of what the value means, which makes the reload rule easy to misread. Please make the naming and comment match the actual meaning, with no change in behaviour.

Before starting a reload, the code reads the ammo the player holds for `AmmoTypeKey` and computes `clipDifference` as `AmmoPerClip - CurrentAmmo`. It then sets `hasInfiniteClip = !this.UnlimitedAmmo` and moves to `WeaponStates.Reloading` only when ammo is available, that flag is true and the clip isn't full. The logic is right: only weapons with limited ammo reload. The name, though, says "infinite" for weapons that are exactly not infinite, and the comment turns that into a double negative. I'll rename the local to `hasLimitedAmmo` and shorten the comment to say only weapons without unlimited ammo reload.

I'm keeping the negation and the condition as they are rather than flipping to `this.UnlimitedAmmo` with inverted logic, so that nothing changes at runtime. The variable is local, so no other code depends on its name. A test should confirm that an unlimited-ammo weapon never enters Reloading, and that a limited-ammo weapon does so only when it has spare ammo and a partly empty clip.